The output installer can't be used on Mono or anywhere else without WPF, even for silent jobs. Installing a plugin package with no UI, or uninstalling through ISilentOutputInstaller, should work there: the dialogs are never shown on those paths, so missing WPF assemblies shouldn't matter. Today those install and uninstall methods fail to run at all on such a runtime. Only the UI paths should need WPF. On Windows, behaviour must stay exactly as it is. That means the same error dialogs, the same early return when the user answers Yes to the unsigned-plugin prompt, and the same uninstall choices.

The install and uninstall methods call _errorDialog.Show directly. For the unsigned-plugin prompt, the method compares the result with MessageBoxResult.Yes. In the uninstall path it builds an UninstallOutputDialog inline, calls ShowDialog and reads its Result twice. Every one of these calls sits behind a showUI check. But the runtime compiles a whole method before running it, and compiling that body means resolving MessageBoxResult and the WPF dialog type. Without PresentationFramework that resolution fails, so the silent path dies before any showUI check is reached. The WPF references only have to appear in the method body to cause this. They never have to execute.

My fix keeps every WPF-touching expression out of the install and uninstall bodies. I'll add small private helpers. A ShowError overload for GenericError just forwards the call. A ShowError overload for ContextSensitiveError returns a bool meaning "the user answered Yes", so MessageBoxResult never appears in the caller. AskToUninstall creates the dialog, shows it and returns its UninstallOutputDialogResult. A helper is compiled only when it is called, and it is called only when showUI is true. The code itself suggests two other routes. One is reshaping IErrorDialog so it stops exposing a WPF return type, but that interface has other users and the change would spread. The other is conditional compilation, but that means two builds. Local helpers are the smallest move, and they match what the updater and the accessory thumbnail code need in the same way.

One edge case concerns the uninstall result. Reading it once into a local instead of twice from the dialog doesn't change the outcome. The Yes-means-abort return in the signature check has to keep the same polarity. Inlining also probably needs a check: if the runtime inlined a helper into its caller, the WPF references would come back. Elsewhere, the host has to supply an IErrorDialog when WPF is missing. A null registration is enough, because it is never dereferenced on silent paths. The dispatcher calls also need the Delegate overloads that Mono's WindowsBase has.

A test should run a silent install of a valid package, an invalid one and an incompatible one, plus a silent uninstall, on a runtime without PresentationFramework. None of them should throw a type-load error. On Windows, the UI paths should still show each dialog, abort on Yes for an unsigned plugin, and handle both Uninstall and UninstallAndRestart as before.